When an out-of-bounds action is added to the action log, the preceding action's outcome is recorded as a tackle. That misreports how the run ended in the live stats. The outcome should say the run ended out of bounds, not by a tackle.

In the handler that inserts an out-of-bounds action, the new action goes in after @event.PreviousActionId and is registered as a new action on the changes tracker. After that, UpdateActionOutcome stamps ActionType.Tackle on the previous action. The comment gives the reason: leaving the field ends the run "like a tackle." That equivalence is where the bug comes from. Anything that reads the outcome cannot tell a run that was tackled from one that went out of bounds. The fix is to pass ActionType.OutOfBounds as the outcome. The handler already uses that action type for the inserted action, so no new type is needed, and I'll rewrite the comment so it no longer claims the two are the same.

UpdatePlayEndAndFlags and RaiseChanges keep running as before. I probably still need to check whether those, or any consumers of the outcome such as stats counters or play-end logic, branch specifically on Tackle to detect the end of a run. If they do, they now need to accept OutOfBounds too. A test should add an out-of-bounds action after a run and assert two things: the previous action's outcome is OutOfBounds, and the raised changes contain both the new action and that outcome update.